In zousyositu, examining the blue book a second time seems to play its first-read script again, as if the memo were still inside. A second look should say "书里已经什么都没有了。" and leave the player holding one memo, not two.

The BlueBook script that CutSceneUtil.GetCutSceneData returns for "zousyositu/BlueBook" has a TEXT: command at [0][1][0], so the reading probably starts straight away with no check for whether the book was already read. The first read works: the existing test clicks through the text and ends with Items equal to just "memo" and Control back. Nothing tells a later visit apart from the first. I would fix this in the script data and not in the item-giving code. The cutscene language already uses conditional commands, so I would make the book's first step branch with IFEVENT: on an earlier read. Before relying on that, I need to confirm IFEVENT: is a command the runner already handles.

This changes the script, so the copy test in CutSceneTests has to expect "IFEVENT:" at [0][1][0]. That test still checks that clearing a returned list does not touch cached data. The end-to-end test should continue after the first read: press Space at the book again, click through the text and Choice2, then assert Shown is "书里已经什么都没有了。" and Items is still only "memo".